When the deferred amount is computed across all sub-coverages (a sub-coverage ID of 0 or -1), each sub-distribution is reduced by the credit items looked up for the requested ID, not for its own sub-coverage. This gives wrong deferred values per sub-distribution. Each sub-distribution should be offset only by its own credits.

The loop over sub-distribution documents accepts every entry when subCovID is 0 or -1. For each one it computes tempDef as the document's ACV amount minus snapshot.GetTotalACVOfCreditItems(covID, subCovID, false). When subCovID is a wildcard, that lookup receives 0 or -1 rather than the entry's real sub-coverage. So every sub-distribution is netted against the same credit total, probably the aggregate or nothing, instead of its own. A comment even states this behaviour as intended, but the per-document result is wrong, so the comment goes too.

The fix is to pass subDistDoc.SubCoverageID to the credit lookup. When the filter matches a single ID, the two values are equal, so that path does not change. Only the wildcard case behaves differently. The equivalent deferred calculation in the other ProjDoc module uses subCovID in its lookup too and needs the same correction so the two stay consistent. A test should use two sub-distributions with different credit items and request 0 and -1. It should assert that each deferred value is reduced only when its own credits exceed its ACV, and that a specific subCovID gives the same results as before.